The palettes (scale, views, grid, units) only refresh when a design window becomes the active MDI child. When the current design reloads or changes its settings, for example on Revert to Saved, the palettes and menu checkmarks go stale. They should always reflect the current window's settings.

Today the banners controller hooks MdiChildActivate in windowDidLoad and, in an inline delegate, calls updateScalePalette, updateViewsPalette, updateGridPalette and updateUnitsPalette. Nothing else drives those palettes. The window controller's refresh() redraws the views, the hierarchy, the title and the inspector, but never the palettes. So when a document reverts or its settings change without a window switch, the palettes keep showing the old state. I will pull the four calls into one public method on the banners controller, reached through the DesignerApplicationController's bannersController, and call it at the end of refresh(). That one path covers every reload. I guard the call with a check that this controller is DesignerBannersController.currentController(), because a background window refreshing must not push its settings into the palettes.

The inspector form's extra Disposed wiring is probably no longer needed once the palettes follow refresh, so I will simplify it to a plain MdiChildActivate handler. That still needs a check. Tests should pin down two cases. Reverting after toggling GoFastRdBtn leaves it unchecked. Activating a window through a caption click updates both the fine-grid checkbox and menuItemPrecisionGrid, and closing the last window clears the checkbox and hides orientationsView.